The signature field geometry is stored under misleading names. When a field's /Rect is read, the code normalises it, but it puts the smaller x in RectRight, the smaller y in RectTop, the width in RectBottom and the height in RectLeft. The appearance settings hold the widget's width and height in fields called HorizontalPadding and VerticalPadding. Every reader of these values has to remember the swapped meanings, and a misread would size or place widgets wrongly. The stored fields should be named for what they actually hold, and behaviour, values and the invisibility rule should stay exactly as they are.

Right now the field-reading code takes the four numbers of /Rect and normalises them with MinDouble and MaxDouble. It then stores the lower-left corner in RectRight and RectTop, and the width and height in RectBottom and RectLeft. If either size is below 1e-05, IsPrimary is set to mark the field invisible. A separate path uses the rectangle without normalising: it sets HorizontalPadding to x2 minus Left and VerticalPadding to y2 minus Top, and sets invisible when either is below 1e-05. The arithmetic is fine. The problem is naming: "padding" actually means widget size, and the Rect fields are permuted, so each reader has to map them back by hand.

I'll rename rather than add new fields alongside the old ones. Having both sets would give two sources of truth. On CertificateDetails I'll use RectLeft and RectBottom for the corner and RectWidth and RectHeight for the size. That reuses two of the existing names with new meanings, so every old use of RectLeft and RectBottom has to be checked. On SignatureAppearance, HorizontalPadding and VerticalPadding become WidgetWidth and WidgetHeight, keeping the default of 70 in the declaration, the reset and CopyFrom. The comment above the assignments also needs rewriting to match.

The other places that need updating are the report loader that formats widget size and offset, the drawing code that picks width and height from either PageState or the matching field, the parser that falls back to 70 and 0, the check that hides the public key label, and the Width/Height property getters. The unnormalised path must stay unnormalised, so reversed corners still give negative sizes and count as invisible. A test should pin [100 50 300 80] to left 100, bottom 50, width 200, height 30. It should also check that a zero-width rect and a reversed rect are both still treated as invisible.